The animation composer tests build the composer straight from its prefab and fake the "Menu" scene just to check that the back button works. They should instead reach the composer the way a player does, from the title menu, and confirm that the Menu button really returns to it.

Right now Scene() instantiates the AnimationComposer prefab by hand. Later the test registers an empty "Menu" scene, clicks the Menu button, steps the engine once and asserts that the active scene is named "Menu". That only proves a scene name changed. It says nothing about whether the real title menu comes back. The scene setup also wires the Menu button to GoBackToMenu through a separate builder, so the test and the game can drift apart. I'll drop that builder and register the plain prefab. I'll open the composer through MenuScene.Open and a click on "titleMenu/Compositor", the same route the avatar composer test now takes.

For the return trip, I won't check a scene name. I'll wait with Engine.RunUntil, up to 5, until a "titleMenu" object exists. That wait covers asynchronous loading. I still need to confirm two things: that the prefab's Menu button is wired without the removed builder, and that the observer hookup on animCompAvatar survives the menu route. The test should pin down that the composer opens from the title menu and that clicking Menu brings titleMenu back.